When a generated pattern has a From/To repetition count but no quantifier, and it sits inside a named group, the expression is not grouped. So the count may bind only to the last token. Also, an input that already starts with a special group, like "(?:...)" or "(?=...)", loses its outer parentheses and its meaning breaks. Both cases should produce correct regexes.

Today the builder strips one pair of outer parentheses whenever `IsPatternEnclosedIntoBrackets(regex)` says the whole pattern is enclosed. That is fine for a plain capturing group. But if the text right after the opening bracket is `?`, the group is a construct such as non-capturing, a lookaround or an inline modifier. Taking off the brackets leaves a bare `?:` or `?=` prefix, which is invalid or changes the meaning. I'll strip only when `regex[1]` is not `?`. That index is probably safe, since an enclosed pattern needs at least two characters. I should check that `IsPatternEnclosedIntoBrackets` really guarantees this.

The second issue is the wrapping decision. It checks only `Quantifier` and `needToBracket`. A From/To count is probably appended after the group later on. With a named group and no quantifier, `exp` goes in unwrapped, so the count can attach to just the final atom. I'll also wrap when `From` or `To` is non-zero and update the comment to match. Tests should cover a named group with From/To set, such as "ab" repeated 2–3 times, and check that the whole expression repeats. They should also check that a "(?:x)" or "(?=x)" input keeps its parentheses, while "(a)" still has them stripped.